The codebase is partway through a move to the ABCpdf14 namespaces, but many files still declare or import older ones such as WebAlvetor.ABCpdf13, ABCpdf10 and ABCpdf9 alongside ABCpdf14.Internal. The document size-reduction operation is one of them: it lives in ABCpdf13.Operations and points its image compression defaults at ABCpdf13.Objects. All of these types should sit in the matching ABCpdf14 namespaces so that references resolve consistently and the library presents one coherent version to callers.

Today this operation class is declared in WebAlvetor.ABCpdf13.Operations. It imports WebAlvetor.ABCpdf13 and WebAlvetor.ABCpdf13.Objects, and it also imports WebAlvetor.ABCpdf14. The fields mColorImageCompression and mGrayImageCompression default to CompressionType.Jpeg, and mMonochromeImageCompression defaults to CompressionType.Ccitt. All three initializers spell the enum out in full as WebAlvetor.ABCpdf13.Objects.CompressionType. Once the Objects classes it depends on, including IndirectObject, Page, Pages and the annotation types, move to ABCpdf14.Objects, those qualified names and imports point at the old namespace. The class itself also ends up in a different Operations namespace from its neighbours.

My fix is to rename the class's namespace to WebAlvetor.ABCpdf14.Operations, switch the imports to ABCpdf14 and ABCpdf14.Objects, and rewrite the three qualified CompressionType references. I could drop the qualification and rely on the using directive, but keeping the full path keeps the edit mechanical and the meaning unchanged. After the rename, `using WebAlvetor.ABCpdf14;` appears twice. Probably only a compiler warning, but worth tidying later rather than mixing into this sweep. The default values (72 dpi and quality 50 for colour, 150 dpi for gray and monochrome) stay exactly as they are.

Other Operations files currently sit in ABCpdf10 or ABCpdf9 namespaces, and the Elements and Atoms files in ABCpdf13. All of them move to ABCpdf14 together, along with cref comments such as those naming ABCpdf13.Objects.IValidation. Anything that aliases a namespace, such as the `am` alias for Operations.azmi, must follow too. Any remaining references to the old names still need a search across the project. A test should build the project and assert that a freshly constructed reduce-size operation still reports Jpeg, Jpeg and Ccitt as its compression defaults.